Two problems in the form expression engine make formulas give wrong results. First, cross-control references written with a closing tilde on each name, such as "~Grid~.~Col~", are not picked up, so they neither collapse to the child when the parent is the current control nor get recorded as references. Second, Count and CountLocked return each other's values. Both should behave as their names and the documented reference syntax say.

The reference scan in the method that takes variableName and referenceVariables uses the pattern ~\w+\.~\w+. That only matches a tilde before each name. Each name in the delimited form also ends with a tilde, as in ~Grid~.~Col~, so for that text the pattern probably never matches. The parent-equals-this collapse and the referenceVariables bookkeeping are then skipped. I will change the pattern to ~\w+~\.~\w+~ and update the comment to match. The existing split on '.' still yields two parts, but each part now keeps its trailing tilde. I still need to check that the parent comparison against variableName and the collapsed replacement use the same delimited form. A test should show that ~Grid~.~Col~ collapses when the control is Grid and is recorded when it is not. It should also show that the match does not stop partway through a longer name.

Separately, when the expression context is set up, CountLocked reads instance.InstanceCount and Count reads instance.LockedCount. That is a plain swap. I will point each function at its own property and keep the TryGetValue fallback of 0 for a missing name. Tests should set different instance and locked counts for one name, check each function returns its own value, and check that an unknown name gives 0 for both.